The UpdateExchange flow in the Revit connector test harness breaks when a test updates an exchange that already exists instead of creating one first. There is no starting exchange record in that case, so the step that compares file versions before and after an update fails. Each update step also takes its modification kind from a position in the request's update list, so it only works when the list has the right length and order. Updating an existing exchange by name should work, and each update step should apply its own modification whatever the list holds.

Today the method only fills `exchangeItem` when the request asks for a new exchange. It then sets `request.Name` from `createDataExchangeRequest.Name`. When the request names an existing exchange, nothing fills `exchangeItem`. Each update block starts by reading `exchangeItem.FileVersion` into `previousVersion`, which probably throws there or holds no useful baseline. So I add the other branch. It looks up the exchange by name in `Globals.Exchanges` and builds an `ExchangeItem` from it. `ExchangeID` and `HubId` carry over, `CollectionID` goes into `ContainerID`, `FileVersionUrn` goes into `FileVersion`, and `Name` comes from the request. I use `FirstOrDefault` with null-conditional access on purpose. If nothing by that name is stored, the item still exists with only a name and a null file version, and the first version check then counts any returned version as a change rather than crashing. A lookup that throws when no exchange is found would be stricter, but it would turn a missing baseline into a failure before the exchange is even tried.

The update blocks each pass `request.Update[0]` through `request.Update[3]` to `command.ModifyData`. That ties each block to a list position. If a test lists fewer kinds, the code goes past the end of the list. If it lists them in a different order, a block applies the wrong kind. Each block already stands for one kind of modification, so I pass that kind directly: "Element", "InstanceParameter", "TypeParameter" and "Generic". I keep the update call, the delay and the version comparison as they are.

A test should update an exchange that already exists by name and check that `previousVersion` starts from the stored file version. It should also run a request that lists a single update kind and check that it neither goes past the end of the list nor applies another kind's change.